The store model mapping still uses the old, misspelled or unclear enum member names: `GamePlatformSyncOptions.Libray`, `WishlistPrivacy.Available`/`Unavaliable` and `CommentUsefulMarks.Nan`. The public enums should use the clearer names `GameList`, `Public`/`Private` and `Unmark`. The conversions between the server's raw fields and these enums must follow that naming, or the models fall out of step with the rest of the library.

The values the server sends and receives must not change. The import type, the wishlist policy flag and the user's useful mark must still map exactly as they do today.

Today the model conversions translate raw integers from the server into enums. For a game platform, `_importType == 1` becomes `GamePlatformSyncOptions.Wishlist` and anything else becomes `Libray`. For user settings, `_wishlistPolicy == 1` becomes `WishlistPrivacy.Available`, and every other value becomes `Unavaliable`. This happens in two places: the object-initializer conversion and the method that fills an existing settings object. Going the other way, `WishlistPolicy` is 1 only when the privacy is `Available`, and 0 otherwise. For comments, a null `UserMaked` becomes `CommentUsefulMarks.Nan`, non-zero becomes `Useful`, and zero becomes `Unuseful`.

The enum members are being renamed to `GameList`, `Public`/`Private` and `Unmark`. The `CommentUsefulMarks` enum already declares `Unmark = 0`, `Useful = 1` and `Unuseful = 2`. Every reference here has to follow the new names. I could keep the old names as duplicate enum members, but that would leave the misspellings in the public surface and give callers two names for one meaning. So I only swap the member names and leave the conditions exactly as they are.

The edge cases are in the conditions, and I keep them intact. Any wishlist policy value other than 1, including 0 or an unexpected number, still means `Private`. Only `Public` serializes back to 1. For comments, the server's zero still means "marked unuseful", even though `Unmark` has the numeric value 0 in the enum. That is why the mapping must stay explicit and not become a cast from `UserMaked`, which would silently change meaning. A null `UserMaked` still means no mark.

The `using Ixtelin.GameStore.Clients` directive can go. The `Comment` type now lives in `Ixtelin.GameStore.Models`, and probably nothing else in this file needs that namespace. I still need to confirm the file compiles without it. Other code that references the old member names, such as view bindings or client code, needs a look as well.

A test should pin down several things:
- a freshly logged-in user's settings come back with region "us" and `WishlistPrivacy.Public`;
- writing settings with `Public` and `Private` round-trips through the store as 1 and 0;
- a comment's useful mark maps null, zero and non-zero to `Unmark`, `Unuseful` and `Useful`;
- a platform with import type 1 reports `Wishlist`, and any other import type reports `GameList`.